The probe class in ZennoRia.PA reaches its controller two different ways. Most members write this.Controller, but some code right next to them, such as the PinID chord-angle check, writes plain Controller. The same mix shows up in the CalBlock classes and in other PA code. Please settle on the unqualified Controller form for every controller access in the probe's label, dimension, chord-angle, arc-position and AOD/COD matching code. Nothing should change at runtime. The goal is code that reads one way, so a reviewer does not stop to wonder whether two spellings point at different objects.

Today the probe's rendering and geometry code uses both spellings for the same controller. The label text built with esgText takes its colour from this.Controller.Options.LabelTextColor, in both the wedge branch and the transducer-outline branch. The top-view front-position dimension anchors at this.Controller.Document.SubjectPiece.Index. AddFrontPositionDimensionsToLayer reads IDODCenter, PointODIndex, PointIDIndex and Index through this.Controller. In the chord-angle block, the PinOD branch tests and reads OD through this.Controller, while the PinID branch tests the piece mode through bare Controller and then reads ID through this.Controller. That is inconsistent even inside one pair of sibling if statements. The arc-position code and SetAODCODMatchToPiece follow the same mixed pattern.

Nothing is broken. The cost is in reading: when a reviewer sees both forms side by side, they have to stop and check whether a local or parameter named Controller is hiding the member. Since the PinID branch and other files already use the bare form, I am standardising on that.

I am deliberately keeping the change to the Controller access only. The code also uses this.Wedge, this.Transducer, this.Name, this.PinMode, this.FrontY and so on. Removing every this. qualifier across the class would be a much larger and noisier edit, and it would mix a style sweep with the specific inconsistency that prompted it. Controller is the one member that shows up both ways in neighbouring lines, so that is where the change earns its keep. The other qualifiers stay exactly as they are.

The one real risk is name shadowing. Plain Controller only binds to the member if nothing in scope shadows it. Before dropping the qualifier I need to confirm that none of the touched methods has a parameter or local called Controller. That covers the label rendering, the top-view dimension, AddFrontPositionDimensionsToLayer, the chord-angle code, the arc-position code and SetAODCODMatchToPiece. The existing unqualified use in the PinID condition suggests this is already fine in at least that method, but I will still check each method. I should also make sure Controller is not a type name visible in this namespace. If it were, bare Controller could bind to the type in a way that compiles but means something else. Binding to the instance member is the only acceptable result.

The same cleanup belongs in the sibling code that uses this.Controller in the same way. That includes the CalBlock thickness, width and length getters, the CalBlock target change handlers that call UndoSnapshot and RequestRender, the PA beamset validity check that reads InstrumentPAChannels and InstrumentLawChannels, and the render-region callback that calls RequestRender. Doing these together keeps the convention consistent across the namespaces, so the next edit does not bring the mix back.

Since behaviour must not change, testing means confirming that nothing moved rather than checking anything new. The project has to build cleanly, which is where a shadowing mistake would most likely show up. Beyond that, a test should pin down outputs that depend on the controller. The label colour should come from Options.LabelTextColor. The front-position dimension should start at the subject piece's Index and keep NegativeValue equal to the negation of Mirrored. SetAODCODMatchToPiece should still set PinOD with a COD face and radius OD/2 on axial pieces, set an AOD face with radius OD/2 on circumferential pieces, and leave the wedge alone for other modes. The chord angle for length 20 on a radius-50 OD, about 11.54°, should be identical before and after.